Several bugs from issue 16 need fixing and pinning in the game's tests. Prestige does not deliver the bonus it announces: the damage multiplier reapplies the current prestige's entry once per prestige, so it jumps far past the advertised +60%. A new run after prestige can still be stuck at a boss. Time spent paused counts as active play time. On a first run, the analytics event log does not survive a pause, and an event field with a null value does not arrive as null. Players should get the promised bonus and a clean run, and analytics should be accurate.

The prestige multiplier is rebuilt in two places, once in the game controller's restart and once in the data class. Both loop prestigeCount times, and on every pass they multiply by the same entry of weaponsDamageMultiplierPerPrestige, picked at prestigeCount − 1 and capped at the last index. One prestige gives 1.5, which looks right. Two prestiges give 1.6 × 1.6 instead of 1.5 × 1.6, so the "+60%" that CalculatePrestigeBonusPercentage announces becomes far more. At nine prestiges it reaches 512. The existing test even locks this in by name, PrestigeMultiplierIsTheCountsEntryRaisedToTheCount.

I want each prestige to apply its own entry. Pass i uses index Mathf.Min(i, multiplierIndex), so the last entry repeats once the table runs out. I could store the multiplier and scale it once at each prestige, but it is rebuilt from the count on every restart. Keeping the rebuild and only changing the index keeps the two code paths consistent and leaves older saves correct. The comment example becomes 1.5 × 2 × 2 = 6. I am renaming the test to PrestigeMultiplierTakesEachPrestigesOwnEntry. It should pin 1.5 × 1.6 after one more prestige from a count of 1, and the weapon-0 damage per rate of fire at 20 × 2.4. At a count of 9 it should pin the product 1.5 × 1.6 × 1.7 × 1.8 × 1.9 × 16f, with the bonus still showing 100%.

Active time is the second problem. On resume the code reads the idle time for offline earnings, but it probably never moves lastActiveTime. The whole absence then gets added to lifetimeActiveDuration. The fix is to set lastActiveTime to DateTime.Now right after the idle time is read. The offline earnings must still see the full gap, so the reset has to come after that read. The existing pause/resume test already checks the gold. I will add a range check, 0 to 60, on analyticsData.lifetimeActiveDuration, because an exact value would be too fragile.

For prestige leaving a run stuck at a boss, I am extending the existing prestige test. The setup sets enemyData.stuckAtBoss = true, and I first assert that [CallBossButton] shows. After prestiging, I assert it is gone. The prestige path probably resets enemy data without this flag, and that still needs a look where the new run is set up.

Analytics also needs two checks. A first run creates empty files, and those should be closed again once read. Then a pause must write the event log, gg_an_el in the save directory, and it should contain session_start. I am putting pause and resume at the start of the retry test to cover this. I am also adding a "none" entry with a null value to the logged event. It must serialize as JSON null and not break the batch or be skipped, so I assert e["none"] is null next to the existing assertions on stripped fields.

While I am in the data class, I am also tidying a few smaller things. The save file is opened with a using declaration so the stream is released even if deserializing throws. The offline loop computes the killed enemy's gold before the boss check. The passed-level count uses remainingIdleDuration / killTime, because the old expression subtracted the remainder twice. Other files carry the rest of issue 16 with their own tests: a double chest tap, an ad shown on a plain claim, a daily streak past day 30, a bonus spin closed during its reward, and a drop on a merging slot.